The dialog code here and in several related dialogs is full of casts that do nothing: an `as` conversion on the application manager, `(int)` casts just to compare an `AseValueType` with zero, and `(AnchorStyles)` wrappers around anchor flags that are already `AnchorStyles`. They make the code harder to read and set off redundant-cast warnings in the IDE and analyzers, which buries warnings that matter. I want these casts gone across the affected dialogs. Nothing should behave differently: the same anchoring, the same type list, the same display of zero-typed variables.

Right now the variable-editing dialog passes `_appMngr as AppMngr` into `_dataGrid.EditCellVar`. It compares `(int)var.Type == 0` when filling a row, so a zero type shows as `AseValueType.Text`. It skips `(int)type != 0` when building the `_typeColumn` items from `Enum.GetValues`. Its designer-style initialization code wraps every `Anchor` assignment in `(AnchorStyles)((...))`. None of these conversions change the value or the type. They only add noise and trip redundant-cast diagnostics.

The anchor casts are the easiest. OR-ing two `AnchorStyles` members already gives an `AnchorStyles`, so wrapping the result in a cast back to the same type does nothing. I drop the outer cast and keep the inner grouping parentheses, so the multi-line Top/Bottom/Left/Right expression on `_dataGrid` still groups the same way. The other dialogs in this set get the same treatment: the browser dialog, the symbol editor's split container and property pane, and the export dialog's tree view and link labels. That keeps things consistent. In the export dialog there is also a `(MpsFolder)(MpsPage)record` double cast before `GetRefPath()`, and I reduce it to the `MpsPage` cast alone. That is only valid if `GetRefPath` can be reached from an `MpsPage` and resolves to the same method, so I need to confirm that before relying on it.

For the enum comparisons, C# lets the constant literal 0 convert implicitly to any enum type. So `var.Type == 0` and `type != 0` compile without the `(int)` casts and compare exactly what they did before. The ternary keeps both branches as `AseValueType`, so the value boxed into the type cell is the same enum value as before. I keep the integer comparison rather than naming an enum member. The existing comments speak of "the zero value", and I don't want to assume which member, if any, is declared as zero.

The `as AppMngr` case needs the most care. If `_appMngr` is already declared as `AppMngr`, the `as` is an identity conversion and can be dropped with no effect. If it is declared as a base or interface type, dropping it changes two things. First, which `EditCellVar` overload the compiler picks, if there are several. Second, whether a non-`AppMngr` instance arrives as null or as itself. The compiler accepting the call without the cast shows that some overload takes the declared type. Still, I should check the field's declaration and the `EditCellVar` signatures before treating this as a pure no-op. Most likely the field is already typed `AppMngr`.

One practical risk is that the anchor assignments live in designer-generated `InitializeComponent` methods. The WinForms designer may put the casts back the next time someone saves those forms. That is harmless, but it means this cleanup may not last in those spots, and the diagnostic may need suppressing there if it comes back.

No behavior should change, so tests should pin down that sameness. The type column should list every `AseValueType` except the zero value, in enum order. A variable whose type is zero should show `AseValueType.Text` in its type cell. Editing a value cell should still call `EditCellVar` with the same manager instance. A quick check that each control's `Anchor` equals the intended flag combination would catch any grouping slip in the multi-line expressions.